In EnumResolver, the out variable that receives the looked-up description from DescriptionCache is named memberValue. That reads as though it holds the enum member's name or value, which it does not. It should be renamed to say it is a description, in both overloads, with no change in behaviour. Clearer names keep later edits to the fallback logic from mixing up descriptions, member names and external codes.

Both overloads fetch the map with DescriptionCache.GetOrAdd(runtimeEnumType, BuildDescriptionMap) and call TryGetValue into a local called memberValue. If that local is not null or whitespace, they return it. The name is misleading. The generic overload's fallback is enumValue.ToExternalString(), and according to its comment the other overload falls back to the member name. "memberValue" is easy to confuse with exactly those fallbacks. I'm renaming it to description in both places, which matches the cache name and the existing comment about a blank description counting as absent.

This is a local rename only. The conditions, the whitespace check and the fallbacks stay exactly as they are, so callers and other files are unaffected. The variable is scoped to each method, so the two renames don't clash. No new test is needed. The existing tests that cover a present description, a blank description and a missing description should still pass unchanged, and that is the useful thing to confirm.